When a land's upgrades are bought while the upgrade panel is closed, or is showing a different land, the castle doesn't change to match the new levels and the land's displayed properties go stale. Enemy purchases always hit this. Every purchase should update that land's castle and properties right away. The shared upgrade panel should still only be refreshed when it is showing that land.

Today UpdateUI runs after every purchase. It returns early when shouldCheckForTreasuryUpdates is false, which is the case while the panel is hidden. UpgradeCastle and landObject.UpdateProperties sit after that guard, next to the panel text writes. So a purchase made while the panel is closed raises the levels but never moves the castle or refreshes the land's properties, and enemy purchases are always made that way. The cause is only ordering. The castle and property updates belong to the land, not the panel, so they shouldn't be gated by the panel flag.

I'll move the UpgradeCastle call, still passing the sum of capacityUpgrader, soldierSpeedUpgrader and goldSpeedUpgrader levels, and the UpdateProperties call ahead of the guard. The panel text writes and CheckForTreasuryUpdates stay behind it, so the panel is still only written while it shows this land. I'm not removing the guard outright, because that would let an enemy purchase overwrite the shared panel with another land's prices. UpgradeCastle will now run on every purchase, so I should probably check that calling it again at the same total is harmless. A test should buy an upgrade with the panel closed and check that the castle level and land properties change while the panel text does not.